Two overloads of `VehiclePlateNumberAppnAttachmentType` build their SQL by appending caller text directly to the base query. One appends a column name. The other appends a whole where-clause. Neither checks that text first, so malformed or unexpected input reaches the database unchecked. Both overloads should reject bad input up front with a clear error, before any query runs.

Right now the column-filter overload appends " and A." plus `pColumnName` plus "=" plus the integer value to the output of `ALL(...)` and hands the result to `Utils.V`. The free-form overload appends `pQueryWhere` as-is. The integer is formatted with `CultureInfo.InvariantCulture`, so it only ever produces digits and an optional sign. The two strings are different: whatever the caller passes becomes part of the SQL text. Parameterizing would be the usual route. But a column name cannot be a parameter, and the where overload takes a whole clause by design, so changing either signature would break callers.

Instead I'll put a guard at the top of each method, before the reader is opened. I'll use `IsColumnName` for the identifier and `IsFilterCondition` for the clause. I still need to check that both helpers exist and what they accept, for example whether an empty clause passes. The column overload throws `ArgumentException` with `nameof(pColumnName)`. The filter overload throws a plain `Exception("Invalid filter")`. Tests should confirm that a valid column or clause still returns rows, and that bad input throws before any database call.